The image-share coroutine copies the share link into a throwaway local variable before building the Android share intent. That copy adds nothing and makes it less clear where the link in the shared text comes from. The shared message should be built straight from the configured share link.

The coroutine yields on WaitForEndOfFrame, assigns shareUrl to a local named url, encodes shareInmage to PNG, and later builds EXTRA_TEXT as shareText, a newline, then url. The local is read only once, in that putExtra call, and it is taken after the yield, just like the later read. So reading shareUrl directly at the putExtra call gives the same result unless something changes shareUrl between those two points in the same frame, which seems unlikely. The local is pure indirection, and dropping it leaves one obvious source for the link.

I am not adding a null or empty check for shareUrl here. That would change what gets shared, and this is meant as a tidy-up. I still need to check how shareUrl is declared or set, so it holds the intended value when the coroutine runs. A test should confirm that EXTRA_TEXT still equals shareText, a newline, and shareUrl.